When the store is set to show promotions as a menu category placed last (PromoAsCategory "1", PromoCategoryOnTop "0"), the promotions section does not appear after the other categories. The category bar's Promotions link therefore has nowhere sensible to land. Promotions should render after the last regular category.

The menu component renders the setup categories through RenderMenuSetupCategories and then closes its wrapping elements. That path has no branch for promotions configured as the last category, so with PromoCategoryOnTop set to "0" the Promotions block the category bar links to never follows the categories. The fix is to call RenderPromotions right after the categories, inside the same container. The guard has to mirror the existing promo rules: operationSetup must be non-null, the page must not be the display-only menu, promotions must not be shown as a separate page (showPromotionAsPage), and the user must not have just clicked a reward menu category. Otherwise promotions would render twice, or appear where they do not belong. I still need to check how the on-top case is guarded and make sure the two conditions cannot overlap.

A test should turn on PromoAsCategory with PromoCategoryOnTop "0". It should wait for a known promo ("$2 off a Large Pizza") and check that the #Promotions element holds "3 Large Pizzas 20% off". It should also assert that the Promotions id appears in the markup after a regular item such as "Fresh Lemonade", which pins the ordering.